The exotic option's schedule of accrual moments starts one reset period after firstResetDate, so the first accrual period's start is never recorded. The schedule should hold every period boundary, with firstResetDate first, so that code using these moments sees the full set of periods.

Right now the loop starts at firstResetDate + resetPeriod and keeps adding resetPeriod while the moment is at most lastResetDate. It therefore stores only the ends of the periods. With firstResetDate 0, resetPeriod 0.25 and lastResetDate 1 it gives 0.25, 0.5, 0.75 and 1.0. The start of the first period is lost, so anything that pairs neighbouring moments to form periods probably drops or shifts the first period. The fix is to start the loop at firstResetDate itself. I will keep the step and the bound as they are, and I will update the comment to say the moments are period boundaries, with the example now starting at 0.

One side effect is that the vector is never empty when firstResetDate is at most lastResetDate. lastMoment is still taken from lastElement, so it does not change. I still need to check the code that reads this vector, because it may index it assuming the first entry is a period end. A test should pin down the example, 0, 0.25, 0.5, 0.75 and 1.0, with five entries. It should also cover a lastResetDate that is not a whole number of periods past firstResetDate, and the case where the two dates are equal, which gives a single moment.